Converting numbers to Chinese numerals gives wrong text for many values in both conversion routines. The integer version treats every position past 万 as a separate whole unit, so 120000 comes out as 一十万二万 instead of 一十二万, and ten-digit values overrun its unit table. The other routine turns every 一十 into 十, which mangles values like 110, and leaves zeros stuck in front of 万 and 亿. Both should produce standard readings, with units grouped in four-digit sections and zeros handled correctly.

In the first routine, chineseStr is built digit by digit, and the cleanup turns 零十, 零百 and 零千 into 零 and 亿万 into 亿. It then rewrites every 一十 as 十. That rewrite is only correct at the very start of the number. In the middle it breaks values, so 一百一十 becomes 一百十. The cleanup also never removes a 零 in front of 万 or 亿, so empty sections leave things like 零万 behind. I plan to collapse the repeated zeros first, then drop 零 before 万 and 亿, then fold 亿万, trim a trailing 零, and strip the 一 only when the string starts with 一十.

The integer routine's units array gives each digit a compound unit such as 十万 or 百万, and that causes the 一十万二万 output. The array has nine entries, so a ten-digit int reaches unitPos 9 and indexes past the end. I will make the units repeat by section, with 万 at position 4 and 亿 at position 8, and add a tenth entry for the 十亿 place. Because units now repeat, a zero at position 4 or 8 still has to emit its 万 or 亿 marker whenever that section has any nonzero digit, which number % 10000 != 0 checks. Before the marker it must also insert a pending 零 if needZero is set. needZero must not be set when the result starts with 万, or 1000010 would come out with a misplaced zero. The old EndsWith("一十") check is aimed at the wrong end, because digits are prepended, and it would clash with section units. I will drop it, but I still need to confirm that the rest of the method handles a leading 一十 for values like 10 and 15.

Tests should cover 10, 110, 120000, 100000000 (no stray 万), 100010000, 1000010, 1001, and int.MaxValue to exercise position 9. The first routine needs the same cases through its own entry point.